GetDistributorsAsync takes pageNum and pageSize but ignores them. Every call loads the entire distributor table, filtered only by name/code text and company. Callers that page through distributors get the full list each time. The method should return just the requested page.

Right now GetDistributorsAsync builds a query on the DistributorEntity table. It applies the NameOrCode filter and the CompanyIds filter through WhereIf, then calls ToListAsync straight away. The pageNum and pageSize arguments, which default to 1 and 30, are never used. The comment even says so. As a result, every page request materializes all matching rows and maps each one to a DistributorDto. For a large table that costs memory and time on a mobile device, and a caller probably gets duplicate data as it advances pages.

The fix is to add Skip((pageNum - 1) * pageSize).Take(pageSize) to the query before ToListAsync. That way the database does the paging, rather than slicing the list after mapping it in memory. The comment should be updated to match. No explicit ordering is applied, so the page boundaries depend on the table's natural order. That may need a look.

A pageNum of 0 or less would give a negative skip. I still need to check how callers pass it.

A test should seed more than pageSize rows and check two things: each page returns at most pageSize items, and consecutive pages do not overlap.